Several locals in the container builder have names that say nothing, such as `text` and `num`. Readers have to trace each one to learn what it holds, and `text` is used in two different methods for different things. The same generic naming turns up in the other result builders. The locals should be renamed to say what they hold so the builders are easier to read and review. Output must stay exactly the same for every input.

In ContainerBuilder the description method keeps the result of BuildContainerDescription in a local called `text`. BuildContainerDescription has its own `text`, which holds the "Volumen …," prefix before the lid, flap and door phrases are added. GetTonnage reads "ConTyp.LadeGew" into `num`, sets it to null when it equals 0f, and returns it. None of these names say what the value is. I'll rename them to `propertiesText`, `volumeText` and `tonnage`. That is purely a rename: the null-conditional ToString, the "J" checks, the `infoText.Length <= 0` branch, the " (" … ")" wrapping and the zero-to-null rule all stay as they are.

I'm keeping the intermediate locals and giving them names rather than inlining the expressions. The volume prefix and the zero check read more clearly with a named value. The same cleanup applies elsewhere: `input` and `text` in CustomerBuilder become `nameParts` and `countryCode`, and the exception message keeps its wording. In OrderBuilder and DeliveryAddressBuilder a temporary that exists only to be returned can be returned directly. In UnitBuilder and ProductBuilder, the no-op `?? null` and the `is var … and not null ? … : null` forms can go, since they produce the same value. Existing tests should still pass unchanged. The cases worth pinning down are a tonnage of 0 giving null, missing or non-"J" flags giving "ohne", and an empty info text returning only the properties text.